In the tile move-left and move-right handlers, the neighbouring module being swapped is held in a variable named current_1. The name reads like a second copy of the current module rather than its neighbour. That makes the swap logic and the two saves hard to follow, and it is easy to mix up which module is which. Please rename the neighbour in both handlers so the name says whether it is the previous or the next module. Behaviour must stay exactly the same.

Each handler looks up the adjacent module in lists. The left move uses current.OrderNo - 1 and the right move uses current.OrderNo + 1. It then shifts the two OrderNo values in opposite directions and writes both modules back into lists at their new OrderNo. Finally it saves both inside one transaction while holding Global.Instance.SyncLock. In both handlers the neighbour is called current_1, which suggests a variant of current rather than a different module. Next to current.OrderNo in the same statements, the name makes the swap hard to read.

I'll call the neighbour previous in the left handler and next in the right handler. Those names match the index it comes from and the surrounding comments about moving left and right. Local names in C# are scoped to their blocks, so using different names in each handler causes no clash. A single shared name such as neighbour would lose the direction, and direction is exactly what the reader needs when checking the ±1 arithmetic. Every use of the variable has to change together: the lookup, the increment or decrement, the write back into lists, and the db.Save call. Missing any one of them would fail to compile, so a stale reference cannot slip through.

Nothing else changes. The index arithmetic, the upper-bound check before the right move, the lock and the transaction all stay the same. The assumption that OrderNo runs 0..Count-1 with no gaps is noted in the existing comments and is not addressed here. Existing tests of tile reordering, if any exist, should keep passing without modification. A useful check is that moving a tile left or right still swaps exactly two OrderNo values and saves both modules.